The first-run welcome screen is mapped to its view by the settings locator. The settings locator should handle only the real settings pages. The welcome should be found by the app's general view locator by its view's name, like other views. Then welcome no longer needs special handling in the settings data template.

Right now SettingsViewLocator.Build returns a new WelcomeView for a WelcomeViewModel, and Match accepts WelcomeViewModel alongside the six settings view models. The welcome is not really a settings page; it is the first-run flow of team sign-in or an own key, then a model choice. Its view, which already builds its content in code, is being reworked, with bindings renamed such as IsQuestion and ShowNoConnection. I want the welcome resolved by ViewLocator, which probably maps view models to views by name, once WelcomeView is built. So I drop the WelcomeViewModel arm from Build and the WelcomeViewModel check from Match, and note in the class summary where the welcome goes instead.

The risk is that nothing catches a WelcomeViewModel once this locator stops matching it. I still need to confirm that ViewLocator's naming rule finds WelcomeView in the Views.Settings namespace from a view model in ViewModels.Settings. A test should show that Match is false for a WelcomeViewModel and still true for each of the six settings view models. A second test should show that ViewLocator builds a WelcomeView for it.